In the stud split settings dialog, the "Select element..." button on the pickElementToOffsetFrom rule parameter only works when it is wired up in the right place. Today that wiring happens once, around the first show of the dialog, and is repeated by hand after the user picks an element and the form is rebuilt. Any other path that rebuilds the form's rules would leave the button dead. The button should work every time the form is initialised, no matter how it got there, so users can always pick an element to offset from.

Right now the code that sets the Command on the "pickElementToOffsetFrom" parameter sits in the method that sizes the form (770 by 370) just before the first _form.ShowDialog(), wrapped in a try/catch that swallows failures. CommandClickedPickElementAdditionalHorizontal then calls SelectElementRecalculateOffset and InitForm(_splitSettings), which calls _form.Init and produces a fresh _splitStudSettingsVm through its out parameter. The new view model has a new RuleParameters set with no Command on the pick parameter. That is why that method copies the same FindParameter/RelayCommandWithRS block before showing the form again. The wiring is really tied to the view model being built, not to the dialog being shown, and keeping it in two places means any new InitForm caller has to remember it.

So I move the wiring into InitForm, right after _form.Init returns the view model, and remove both copies at the call sites. Every build of the rules then gets the command attached, including re-entry after a pick. I keep the try/catch and the null check on the `as RuleParameterExtendedWithCommand` cast, so a rule set without that parameter, or one of a different type, still just leaves the dialog without the action. I still need to check that the first-show path calls InitForm before ShowDialog. If the form were initialised some other way, that path would lose the button.

The command's lambda refers back to CommandClickedPickElementAdditionalHorizontal, which calls InitForm again. That recursion already exists, and InitForm only creates the command without running it, so nothing loops. A test should check that after InitForm, and again after a simulated pick and re-init, the pick parameter's Command is set and can execute. It should also check that a missing parameter does not throw.